Across the gameplay scripts, including the ghost attack state, there are many single-use local variables and redundant casts. Each is assigned once and passed or returned on the next line, for example a fetched WeaponStats or a random wait time. This clutters the code. We want these simplified so the scripts read more cleanly, with behaviour left exactly as it is.

In GhostAttackState three spots hold a value in a local only to use it once right after. The fade loop computes newA from Mathf.PingPong(Time.time, 0.5f) and then builds the colour with alpha 1 - newA. The collision handler fetches a WeaponStats into weapon and passes it to attackable.RegisterHitFromWeapon. The idle loop stores Random.Range(5, 10) in rand before WaitForSeconds. None of these locals is used again or needed for debugging, so I inline each one. Evaluation order and results stay the same. Random.Range still uses the integer overload, so the comment about 5 to 9 second waits still holds.

The same pattern shows up in other scripts. Examples are GetComponent results passed straight on, and redundant (int) casts on Mathf.FloorToInt or (float) on a float literal. I'm sweeping those too for consistency. I'm not splitting out null checks or adding caching, since that would change behaviour. The check is simply that the game plays the same: ghost fade, hit registration and attack timing are unchanged.